Two Hexbreaker effects are too weak. The empowered third hit, the "slam" while the patron buff is up, barely moves what it hits, when it should hurl a sturdy enemy far back. Agathys retaliation deals damage but does not slow the attacker. Both should do what their descriptions promise, and tests should check that they do.

Today the slam test only checks that Hexbreaker.lastThirdHit reads "slam". That passes even when the hit shoves nothing. I'll give the slam a strong knockback away from the player. To test it I need a target that lives through the hit: a dead monster's position tells me nothing. So I'll spawn a CommandoBody 2 units ahead on z, raise its baseMaxHealth to 1000, call RecalculateStats, record its z, press Primary, and assert it ends more than 30 units further along z. The force probably has to be applied along the player's aim or a horizontal direction. Otherwise the target may fly upward and the z check becomes flaky.

For Agathys, the retaliation path should also give the attacker RoR2Content.Buffs.Slow60. The existing test already sees monster 1 hexed after "attack 1 5". I'll assert the slow there, next to the damage check. The retaliation damage, with the hex bonus, should stay as it is, so the existing health assertion should still hold.